When the tagging-session server is lost, for example when its program is stopped, the broker's listing-notification stream ends with an error, yet the broker still reports itself connected to that server. It should report itself unconnected, so that callers can see the loss and connect again.

Today StartListenSessionListingNotification is an async void listener. It reads the notification stream and, when the stream throws, only logs the exception. m_subscriptionToken stays set, so the broker still looks connected after the server has gone. I want an error on that stream to clear the token. A plain assignment of null could wipe out a newer subscription, because the broker may have reconnected while the old stream was still failing. So I capture the token when the listener starts and clear it with Interlocked.CompareExchange only if it is still the same one. A normal end of the stream leaves the token alone, since that happens on an orderly shutdown. The doc comment should say this.

This works only if stopping the server actually produces an error. So Stop kills the server before PrepareForShutdown releases the subscriptions. The test stops the server program and waits until the member is Broken and IsConnectedTo returns false for the endpoint.